The EasySetup pages misreport what happens when a setup sequence is started with no changed values. They check the wrong status code, so the "no change in the values, Sequence is no needed!" trace is written for an unrelated status and never for the real one. The icon and image resource lookups also need to return correctly typed results from the current resource loader. Every EasySetup page should trace the real "not needed" result and hand back proper icons and images.

Today this page compares enmSequenceInvokeStatus with GeneralCodes.SEQ_OPERATION_IN_PROGRESS before writing the "no change in the values" trace at Severity.OK. That is the wrong code. An in-progress operation is not the same as "nothing to do", so this message goes with the wrong outcome and the real no-change result falls into another branch. The sibling pages have the same problem with other wrong codes, such as DD_CMD_ALREADY_IN_PROGRESS and DTG_GENERALSEQ_ALREADY_RUNNING. I will compare against the enum value meant for "sequence not needed" on every page, so they all agree. As the existing comment says, the caller still decides from the code that comes back.

IResource.GetIconFromResource and GetImageFromResource pass through the result of LoadResIcon and LoadResImage. Those loaders probably no longer return Icon and Image directly, so I will cast explicitly. With a plain cast, a wrong resource type fails loudly instead of quietly becoming null the way an "as" cast would. The null guard for a missing _objAlwaysView stays. Tests should check that the not-needed status writes that trace, that both lookups return null when _objAlwaysView is null, and that they return typed objects otherwise.